The class that enables or disables controls from a condition on other parameters does not evaluate its condition the way the other cross-reference classes do, so it no longer fits the shared logical evaluator. It should evaluate its enable condition through that same evaluator.

Right now the constructor stores `enableCondition` but builds `EvalArrCondition` from `refLEP.toEval(condition)`, a per-condition callable that takes only `arrCause`. The other cross-reference classes are settling on one shape: `EvalArrCondition` is an `EvalArrLogicalDelegate` bound to `refLEP.EvalLogical`, and they call it with the condition string and the cause array, without the old sender and conflict arguments. This class is the odd one out. I want it on the same delegate and evaluator, not on a separate compile path kept alive for one caller.

So the constructor binds `refLEP.EvalLogical`, and the loop that sets each `arrEffect[j]` through `ControlSetEnable` passes `enableCondition` together with `arrCause`. That also means the condition string is now read on every check. The comment just above, which says the condition is compiled once, then no longer holds and probably needs rewording. Whether `toEval` still has other callers needs a look. A test should show that every effect control's Enabled state follows the condition as the cause values change, with the condition evaluated against the current values each time.